The product service has fallen out of step with the services it calls. The database service's catalog search and device-type listing now take an extra boolean argument. The IPC text lookup for an article also asks for the short text rather than the name text. Catalog search and the device types of a family should behave as they did before. IPC article names should come from the name text, and be cached under that same text type.

Today GetSearchCatalogItemResult forwards device type, text and culture to databaseService.SearchInCatalog. GetDirectAndNestedDeviceTypes calls databaseService.GetDeviceTypes with only the family. Both database methods probably now take an additional boolean, so I pass false explicitly at both calls. I still need to check what that flag controls and confirm that false keeps the current results for these two callers. I would rather state the value here than rely on a default, so the intent is visible at the call site.

In the IPC name lookup, both the TextKey and the GetLocaleText call use TextTypes.Short. The text we want is the name, so I switch both to TextTypes.Name. I write it fully qualified as Cyravex.Base.Services.TextTypes because the bare name TextTypes is probably ambiguous in this file. The key and the fetch must use the same text type. Otherwise a cached entry would claim one kind of text while holding another.

Caching stays per MLFB and two-letter language, so "de-DE" and "de-AT" still share an entry. The handling of an empty or missing IIpcService result is untouched. A test should pin three things: the search forwards false, the device-type names come from GetDeviceTypes called with false, and the IPC name is requested and cached as the Name text type.